The automatic firmware update toggle code does not build. The view model and the models refer to the successful result of changing the firmware setting by different names, and none of them matches the shared enum definitions. Turning the setting on or off should compile and work again.

The view model compares the result of the firmware status change against EAutoFirmwareStatusChangedResult.Success. The printer model checks for Success, and the embedded printer service checks for Succeeded. The shared enums file now declares the result as Changed, Error, NotIdle and Timeout, so none of these comparisons resolves. I am aligning every caller on Changed rather than renaming the enum member. The enum's order matters because its values index the error messages, and the other callers already need to agree on a single name. Here I only switch the comparison and update the comment that explains why index 0 of the messages array is never shown.

The ordering still fits that array. Changed is value 0, the empty entry, and values 1 to 3 pair with the error, not-idle and timeout texts. A test should check two things. On Changed, IsAutoFirmwareUpdateEnabled takes the new status and the related property notifications are raised. On each failure value, the matching error text appears.